The petty reward tip (small cash-out coupon fragments) and the prop reward tip let players close them as soon as they appear, so the reward and the "double" offer can be dismissed at once. Both should open with the close button locked, its label counting down from 3 one second at a time, and only then show "X" and accept clicks. The double button must keep working during the countdown.

Each of the two tip classes has a show path that fills m_TxtDesc and m_TxtSum and then calls m_AdView.ShowAd(0, -70, AdPosition.Bottom). Neither path touches the close button, so it stays interactable from the start. One class already has an m_CloseTimer field initialised to -1, and there is probably a HandleCloseBtn routine meant to run this countdown. I plan to call it right after ShowAd in both show paths instead of writing a separate timer in each tip. That keeps the lock behaviour and label in one place. In the petty reward tip the call belongs only in the branch that actually shows the reward, not in the else branch. I still need to check that HandleCloseBtn resets the timer on every open, since these panels are reused across several rewards in a row.

The tests should pin the visible behaviour rather than the timer field. I'll add a small helper that reads m_BtnClose and m_TxtClose and checks three states. On open the button is not interactable and the label reads "3". After Step(15) it is still locked and reads "2". After Step(20) more it is interactable and reads "X". I'll call the helper in the petty reward test and on every prop reward type in the loop, before clicking m_BtnDouble. That confirms the countdown runs on each reopen, and that the double path still closes the tip and counts as expected afterwards.